The options panel of the Mix summary report does not work properly. Changing the sub-tab dropdown, checking analytes, or clicking in the selected-items list updates the Mix analysis report's state, not the summary's. A rebind with nothing picked can fail. Clicking an entry in the selected list looks up a value the list does not carry. The summary options panel should drive only the summary report, should survive a rebind with no item picked, and should identify clicked entries correctly. This matters because users cannot build a summary report with the analytes they chose.

The summary part of frmMixReport builds its options panel in code. That panel holds a sub-tab dropdown (ValueMember "TabName"), a CheckedListBox named clbOptions for analytes, and a selected-items list (lbSelected) whose ValueMember is "OptName". The event wiring is wrong. The dropdown's SelectedIndexChanged, the analyte list's KeyUp and MouseUp, and the selected list's KeyUp and MouseUp all point at MixAnalysis_Ctr, MixAnalysis_Sel and MixAnalysis_Chk. Those are the analysis report's handlers, so every interaction on the summary panel runs analysis logic. I will point the wiring at the summary's own MixSummary_Ctr, MixSummary_Sel and MixSummary_Chk, which already live in this file.

The summary Sel handler first works out whether the current item is checked. It then calls _ReportOpts(strFieldName) to see whether an option exists, and either updates Enabled or adds a new option with a label from TabFields. MixSummary_Cust calls this handler only to rebind the list, and at that point nothing is selected, so strFieldName is Nothing. Passing Nothing into the _ReportOpts default member, or into TabFields on the add path, probably throws or creates a bogus entry. I will branch first on strFieldName Is Nothing and do nothing in that branch. The handler still goes on to rebind. That seems better than making the caller skip the call, because the rebind is the reason for the call. The check is on Nothing only. An empty string is not treated the same way, and a selection never resolves to one here.

The summary Chk handler reads the clicked entry of lbSelected. When SelectedValue is a DataRowView, it pulls the "FieldName" column. The list is bound with ValueMember "OptName", so "OptName" is the column it actually carries, and reading it gives the right key. The non-DataRowView branch already uses SelectedValue directly and needs no change. I have not put a Nothing guard into this handler. I should check whether its later code can ever receive Nothing, for example after a click on empty space in the list.

For unit labels, the code builds "Name (unit)" for Number units and "Name %" for percent units. It indexes Conversion.UOMs through its default member several times. I will write Conversion.UOMs.Item(...) explicitly so the lookup reads the same as the other report forms getting the same treatment. The behaviour stays the same. One thing is left as it is: the condition uses And, not AndAlso, so the UOMs lookup still runs even when the unit is empty or "-". That is also true in the analysis side's comment. I am not changing that here.

Other files need matching edits. The analysis side of frmMixReport needs the same Nothing guard in its Sel handler, and its own Chk-style handler needs the "OptName" read and a guard for the size and precision boxes. frmRationReport has the same Nothing guard, "OptName" and UOMs.Item pattern. The rebind callers, MixSummary_Cust and its analysis and ration counterparts, probably need a look to confirm that a Nothing selection is what they pass.

Tests should check several things. Changing the summary sub-tab runs the summary handler and leaves the analysis options alone. Checking and unchecking an analyte toggles Enabled on the matching _ReportOpts entry, or adds one if it is missing. A rebind from MixSummary_Cust with no selection raises no error and adds no option. Clicking an entry in lbSelected resolves its OptName. A Number unit like kg gives "X (kg)", a "%" unit gives "X %", and other unit types leave the label bare.